When a sweep without tickets is paid in diamonds, the confirmation dialog shows text 70227 with no arguments. The player is not told the diamond price or how many runs they are buying. The dialog should fill in the cost and run count, here 1 diamond for 1 run, so the player confirms knowing what they pay.

Today the test TheDiamondSweepWaitsForItsVipLevel expects the Determine(Clone)/Label_in to read "Text 70227" with nothing after it. The prompt that asks for the diamond price therefore carries no values, and the player sees a template with empty slots. The fix is to pass the cost and the run count into that text. The test harness probably prints text arguments after the id, so the expected label becomes "Text 70227 1 1". That means 1 diamond for the 1 run the quick fight does in this setup.

Other code must change so the dialog fills these arguments. That part is probably in the sweep handler that opens the determine frame; it needs a look to confirm where the price and count come from. The test should pin the exact argument order, cost first and then runs. The doc comment should say the same. The rest of the test stays as it is: the VIP 2 gate with tip 101160, and after confirming, gold 100 and fight times "2 / 3".